After an order is placed and the success screen shows in the cart tab, switching to another tab, opening a screen there and pressing Back does not close that screen. Back should act on the visible screen in whatever tab the user is in, and returning to the cart should still show the success screen.

The checkout fragment registers a back callback in OnCreate through RequireActivity().OnBackPressedDispatcher.AddCallback(this, ViewModel.OnBackPressed) and keeps no handle to it. The callback is tied to the fragment's lifecycle. After an order, checkout is hidden in its tab behind the success screen rather than destroyed, so its lifecycle probably stays active. The callback stays enabled and takes Back presses meant for screens in other tabs. I don't want to change the view model's back handling or unregister on some navigation event. The simplest fix is to store the returned callback and override OnHiddenChanged so the callback is enabled only while checkout is not hidden. When checkout is shown again, Back works for it as before.

The UI test extends the points-order scenario. After the success assertions it opens "Фрукты и овощи" → "Фрукты", presses Back, and expects CatalogFragment. Then it reopens the cart tab and expects CheckoutSuccessFragment to still be there. That test needs Android.App imported.